The list view models that page through server data use vague local names for the sort-order array and for command arguments: `param`, `oba`, `l`, `s`. In the access-rights view model, the array built from `OrderByPropertyName` and `OrderByDirection` is called `param`. That tells a reader nothing, and sibling view models use their own different names for the same thing. I want these names to say what the value holds, and to be the same wherever the same concept appears. Behaviour and API calls must not change. This is purely so the paging and sorting code is easier to read and compare across screens.

The access-rights view model has two loading paths: a filtered search and an unfiltered page load. Both build an `OrderByParameter[]` into a local called `param`. When `OrderByPropertyName` is "username", the array holds two entries, "User.FirstName" and then "User.LastName", both using `OrderByDirection`. Otherwise it holds a single entry for the named property. The array is then passed to `GetAccessRightsAsync`. The search path also passes `query`, a null filter and the token. The unfiltered path passes `newPageIndex ?? PageIndex` and the token. `param` says nothing about the value, and the lock-access-logs view model uses `oba` for the identical construct, so I'll name it `orderBy` in both files.

I'm renaming rather than extracting a shared helper for the username expansion, even though the duplication invites one. A rename keeps the work mechanical, with no change to behaviour or call shape. A helper would touch call structure across several view models and deserves its own review. Alongside this, I'll give `SelectCmd`'s `l` the name `selectedLock` and `SelectNavCmd`'s `s` the name `linkKey`. I'll also drop the redundant `query ?? null` and the `(LockRequestFilter)null` cast where they appear, since neither changes the value passed. I still need to check that removing the cast leaves the `GetLocksAsync` call unambiguous across its overloads.

The rename has to cover every use of the local within each method: the declaration, both branch assignments and the argument to the API call. Otherwise the file won't compile. Nothing public changes, so there are no callers outside these methods to update. As a test, I'd want to pin down that sorting by "username" still sends first name then last name in the current direction, and that any other property sends one entry. Both the search and unfiltered paths should still pass the same page index and owner flag (`currentUser?.IsOrganisationOwner ?? false`) as before.